The LetterInwardReport page code has helper names like cbl() and cb() that say nothing about what they do. It also carries locals that are declared but never used, such as DataSet ds. Readers must trace call sites to follow the sender filter logic. The code should read clearly without changing the page's behaviour.

On first load, Page_Load calls cbl() to set up the sender selection and then checks cb_selectall. The checkbox-list handler clears or sets each cbl_select item and then calls cb(), which its comment says must see the final selection state. Neither name tells a reader that one selects all senders and the other shows the sender filters. Page_Load also makes a DataSet ds that nothing reads. Other methods in the page class declare strings and datasets that are never used either.

I will rename the helpers to selectallsenders and showsenderfilters rather than only adding comments, because the names are what appear at every call site. I will keep the call order. The filter display still runs after the loop so it sees the last item state. Other call sites and any markup references to the old names still need a check so the build holds. A test should confirm that first load still selects all senders and that toggling items still updates the filters the same way.